The normal-dungeon history screen, like the other UI scripts, should build and work against the UI manager's `FindComponent` helper, which now takes its result argument by reference. The screen's drag panel should still be bound once, as before.

In `fcUIM_NormalDungeon_History` the drag panel is looked up only while `_scDragPanel` is null. The code asks `fcUIManager.FindComponent` for the `fcUIM_NormalDungeon_History_DragPanel` under "DragUIPanel", passing the field as an `out` argument, then sets `m_DragUI` and the anchor. The helper's result parameter is probably now `ref` rather than `out`. If so, every `out` call site stops compiling, and this screen does too. The matching mission history popup, the guild screens, the loading screen and others are moving the same way, so I switch this call to `ref` rather than adding an `out` overload that would keep two call styles alive.

Passing this field by `ref` is legal because class fields are definitely assigned. Here the guard means the helper receives null. It is worth checking what the helper does when it cannot find the child, since the next line dereferences `_scDragPanel`. A test should open the history screen twice and confirm the panel is found, `m_DragUI` points at `_goDrag`, and nothing is registered a second time.